If the player walks into the next guard's takedown trigger while a takedown is still playing out, the shared takedown button switches over. The running takedown then kills, opens, gathers toward or destroys the wrong guard and trigger. Each takedown should finish on its own guard, trigger and settings.

Right now TackleAttack starts WaitForKilled, and that coroutine reads police, triggerObject, objectToOpen and canDie from the button's fields. It reads them after waiting 5 s, and 3 s more when the guard dies. Every TakeDownTrigger writes into that one shared button when the player enters it. So if a second trigger fires during those waits, the first takedown finishes against the second guard. It opens the second trigger's object, points gatherers at the wrong police, and destroys the second trigger, which means that takedown can never be offered. GatherAround has the same problem because it reads police too. I'll hand the coroutine its own values when it starts and pass police on to GatherAround. I prefer this to blocking rebinding during a takedown, because the button is meant to be offered for the next guard straight away.

Along the same lines, TakeDownTrigger should clear objectToOpen and nearPos when they are empty rather than keep the last trigger's values. A test should cover this. It should enter the second trigger in the middle of the first takedown, then check that the first guard dies and the cell opens. It should also check that the gatherer targets the first guard and that the second trigger and its guard survive. Finally, it should check that a takedown without nearPos leaves the player where it stands.